The buffer-based proximity check counts each feature as its own neighbour: a feature always intersects its own buffer, so it lands among the "winners" and produces false reports. The other grbTest check already leaves the feature itself out, and this one should do the same. Separately, when the spatial overlay falls back after a failure, non-symmetric operations such as a difference give a reversed result. The fallback should give the same answer as the normal path.

In the branch that refines bounding-box candidates, I convert each row of fds.Tables[0] to NTS and keep it when g0Buffer.Intersects the candidate. The query returns the feature under test too, and its geometry always intersects its own buffer, so it is always kept. I will skip a candidate only when ENT and IDN both match thisRow and g0.Equals the candidate geometry. Matching IDN alone is too weak, because IDN probably repeats across entities. Requiring equal geometry also keeps a different feature that happens to share the ids. A test should check that a lone feature yields no winners and that a real neighbour is still found.

In the catch block, OverlayOp is built as (g1.Buffer(0.0001), g0), so g1 becomes the first operand. That is harmless for intersection or union but flips a difference. The normal path probably uses g0 first; I still need to confirm that. I will put g0 first and keep the buffer on g1. A test should make the fallback run and assert that the difference equals g0 minus g1.